Turning a managed delegate into a native function pointer fails when the delegate's signature uses only plain parameter types. The reverse forwarder built for such a delegate ends up typed as a generic Func or Action, and Marshal.GetFunctionPointerForDelegate rejects generic delegate types. So a simple callback like a delegate taking an int and returning an int cannot be handed to native code. Any registered delegate type, whatever its signature, should cross as a function pointer that native code can call and get the right result from. Separately, the HStringToString documentation should describe what happens for the null HSTRING.

The method that builds the reverse forwarder drops the first stub parameter and appends the stub's return type. It asks Expression.GetDelegateType for a delegate type matching that list, then calls forwarder.CreateDelegate with it. The callee is either the function pointer of the delegate's method (the open static case) or the delegate itself. GetDelegateType returns the built-in Func or Action generics whenever they can express the signature, and only builds its own types otherwise. So a plain signature such as Scale's (int) returning int gets Func<int, int>. When that forwarder later goes to Marshal.GetFunctionPointerForDelegate, the call is refused because the type is generic.

I could stop using GetDelegateType and always emit my own delegate type. But its non-generic results already work, so I only replace the result when IsGenericType is true. The replacement is a sealed type deriving from MulticastDelegate, built in a dynamic assembly with AssemblyBuilderAccess.Run. It has the usual runtime-implemented (object, IntPtr) constructor and a runtime-implemented virtual Invoke. Invoke takes its return and parameter types from the generic type's own Invoke, so the signature matches exactly. Creating a dynamic assembly per call would be wasteful. I cache by the generic type in a ConditionalWeakTable, so each signature pays the cost once and the cache does not keep those types alive. A parameterless void signature gives the non-generic Action, which passes through untouched. CreateDelegate then binds the callee to the new type the same way as before, in both the open static and closed cases.

The HStringToString summary says a null HSTRING comes back as null. I want it to say the null HSTRING maps to the empty string, which is how WinRT represents it. I should check the handle overload it forwards to and confirm it really returns the empty string. Callers that test for null, such as the Uri conversion, also need a look, since they would then never see null.

The test should register a delegate type like Scale(int) -> int with a stub class whose ReverseDelegateStub calls GetCurrentCalleeDelegate. It should convert an instance with DelegateToFunctionPointer and call the result as an unmanaged int -> int pointer. Calling it with 21 should return 42, with the delegate kept alive across the call. That pins down both that the pointer is produced and that calls reach the right managed target.